The range checks in the formula classes pass a literal -9999 (written as -9999, -9999m, (decimal)(-9999) and so on) as the "no bound" value in CheckNumericRange calls. Because the sentinel is repeated as a magic number everywhere, its meaning is unclear and copies can drift apart. The checks should refer to one shared, named sentinel so intent is obvious and consistent.

In this file the Calculate path calls CheckNumericRange on input 6 with -9999, -9999, 0, and, once the other checks pass, on input 5 with -9999m, -9999m and the negative of input 4's value as the lower bound. The repeated -9999 pair acts as a "don't care" marker for the first two range arguments, while the last argument does the real work. Other formula classes spell the same marker in different ways, such as (decimal)(-9999) and -9999M. The number only works because CheckNumericRange treats that value specially, so it has to match exactly everywhere.

I plan to replace each literal with FormulaSvrConstants.cBogusValue. That constant probably already holds -9999 as a decimal, but I still need to confirm its type and value. Otherwise the range semantics would shift. Inlining a local constant per file would just move the duplication around, so a single shared name is better. The other formula files get the same substitution, and a few unrelated casts there are cleaned up as well. A test should pin down that input 5 below minus input 4, and a negative input 6, still fail with the same monitor code, and that in-range values still pass unchanged.